The generated controller files under AlneDex.POT.Mvc.Pot.Controllers.Generated, including the PETSelectUsersSupportControllerGenerated class, have collected a large number of using directives that nothing in them refers to. The extra imports clutter every file, produce analyzer and IDE warnings, and make it harder to see what a controller really depends on. Each generated controller should import only the namespaces it actually uses, and the project should still compile and behave exactly as it does now.

PETSelectUsersSupportControllerGenerated derives from POTSupportControllerBase and works with PETManagementModel. It imports namespaces such as Fenlalio.CommonLibrary.Common.Entities.DataEntities, MvcLib.ViewElements.Conditions, MvcLib.ViewActions, Services.Contracts.SupportEntity, the Languages namespaces, AlneDex.POT.Services.Contracts.ServiceContracts, AlneDex.POT.Mvc.POT.Models (note the different casing from Pot.Models) and MvcBase.Models.Generic. As far as I can tell, none of the types the class body uses resolve through these, so I want to drop them and keep the ones that carry real references: Common, Collections, MvcLib.Controllers, Helpers, the ViewElements sub-namespaces, Paging, Triggers, Models, TreeModel, MvcBase.ViewElements, Mvc.Helpers and Pot.Models. The sibling generated controllers need the same cleanup, and in a couple of them a still-needed import (MvcBase.Logging, Logging.Models.Generated, Collections) ends up moved or added rather than removed.

I am doing this per file, based on what each file actually resolves, rather than deleting one fixed block everywhere, because every controller needs a different set. The main risks are extension methods and attribute types that get picked up only through an import, and a name that becomes ambiguous or stops resolving once an alias or casing-variant namespace is gone. The real check is a clean build of the whole solution with no new errors. Behaviour should not change, so the existing controller tests should keep passing without any edits.